If the course-selection popup is opened while offline and connection returns before Salvar is tapped, saving does not sync the discipline data for the chosen course and period. Saving with a connection should always sync, whichever way the screen was opened.

In the save handler of this popup, I build an Autenticacao from myUser.NumRegistroRM plus the chosen cursoPeriodo. myUser is only assigned inside SincronizarCursos, on its connected branch. If the popup opens in airplane mode, that branch never runs and myUser stays unset. So when the user reconnects and taps Salvar, the sync probably fails on a null user instead of fetching the disciplines.

I'll read the stored user from FactoryApplication's usuario application right before filling Autenticacao, taking the first record. The page version of this screen has the same flaw and gets the same fix. I could make SincronizarCursos load the user on both branches, but reading it where it is used is more local and doesn't change what SincronizarCursos does. A stored user should exist after login, though First() would throw if it didn't. The test should open the screen offline (both popup and page), go back online, pick a course and save. It should then check the resulting page, that the CursoPeriodo is "EP", and that the one synced discipline is "EP101".